The XLua hotfix hooks in our UI classes are declared with a misspelled prefix: static delegate fields such as _c__Hitfix0_ctor, __Hitfix0_Play and __Hitfix0_OnFinish in UIEffect_EquipFly, and the same pattern in UIEffect_Equip, ArtifactBoard, TalentPage and others. Hotfix patches that expect the standard "Hotfix" naming cannot find or assign these fields, so those classes cannot be patched at runtime. The hook fields in these classes need the correctly spelled "Hotfix" prefix, consistently across every affected class, so that hotfixing works again. Behaviour when no patch is installed must not change.

In UIEffect_EquipFly, each hookable member (the constructor, OnDisable, SetData, Play, OnFinish) has a static XLua.__Gen_Hotfix_Delegate field. At the top of the method body the code checks whether that field is non-null. If it is, the code calls the delegate with this and the method arguments, and every method except the constructor then returns early. If it is null, the normal body runs. The mechanism is sound, but every field is spelled "Hitfix" instead of "Hotfix". Whatever assigns these fields looks them up by name, so with the misspelling they are probably never assigned and the hooks stay null forever. The same misspelling appears in UIEffect_Equip, ArtifactBoard, TalentPage and other UI classes.

The fix is a straight rename of every declaration and every reference from __Hitfix0_ / _c__Hitfix0_ to __Hotfix0_ / _c__Hotfix0_. The delegate types (Delegate0, Delegate18 and so on), the null checks, the call arguments and the early returns stay as they are. I could leave the C# alone and teach the lookup side to accept "Hitfix", but that keeps a typo as a contract and would drift from how other classes are probably named. The rename has to cover all affected files together, because a half-renamed set would break patching for the classes that were missed. It also has to catch the different reference styles: some classes call the delegate directly, others use .Invoke, and ArtifactBoard also uses the class-qualified form ArtifactBoard._c__Hitfix0_ctor. Before finishing, I still need to search the project for any remaining "Hitfix" text, including in Lua patch scripts that may reference the old names.

A test should confirm that the code compiles and that, with no patch installed, each method still runs its normal body. For example, Play in UIEffect_EquipFly should still set isPlaying. A second check should confirm that a Lua hotfix targeting UIEffect_EquipFly.Play now takes effect and bypasses the C# body.